The sprite-building helper stores its Sprite.Create scale argument in a local named unitsPerPixel, but the value is crop pixels divided by target units, which is pixels per unit. Rename it so the name matches the comment and Sprite.Create's parameter, and readers aren't misled about the sizing math.

The helper takes a crop rectangle and a maxWidth by maxHeight box. It computes the larger of crop.width / maxWidth and crop.height / maxHeight, then passes that to Sprite.Create as pixels per unit. The comment already says so and gives the example of a 400-pixel-wide crop with maxWidth 2 giving 200, which makes the sprite 2 units wide. Only the local's name says the opposite. That inversion matters because someone tuning the sizing could "fix" it by taking the reciprocal, which would enlarge the sprite badly.

Changing the formula is not the answer; the math is already right. Taking the max picks the limiting axis, so the sprite fits inside both bounds. I'm renaming the local to pixelsPerUnit and leaving the expression, pivot and return untouched, so behavior stays identical. Related files get the same kind of renames, for example body becoming contact and fall becoming jump, and none of them change behavior. A test would check that a 400-wide crop with maxWidth 2 produces a sprite 2 units wide.